When I set up a detail search in the guide plugin, several of my conditions are ignored. OR mode, the time slot, the broadcast type, the chosen channel and the pay flag do not filter what comes back, so the results list programmes I asked to exclude. The result list also repeats programmes as the search progresses. Detail searches should return only programmes that meet every chosen condition, with no duplicates. A plain keyword search should still find every keyword match.

Right now the view's AddSearchResult appends every list it receives to _epgSearchSavedDate with AddRange. DetailSearch's update event, though, hands on everything found so far, not one new page. So each update stacks a growing copy onto the saved list and the result shows duplicates. The fix is to replace the saved list with the latest one. The doc comment should then say the method receives cumulative results instead of "a page".

On the model side, the search condition is built without reading the dialog's Mode, TimeSlot, Broadcasting, ChannelItemInfo or IsChargingBroadcast. I'm adding ReadDetailConditions to copy those values onto the SearchCondition. Broadcasting.All expands to the broadcast types actually being searched. The completion event's list carries every keyword match, so the completed callback should pass on the last update's list and only fall back to e.Data when no update arrived.

The keyword-only entry points (the combo box, history buttons, suggestion handler, presenter callbacks) each build a DetailSearchEventArgs with just SearchKey. Their unset fields would now feed these conditions with default values. So I'm routing all of them through one KeywordSearch helper that sets the same values the dialog uses when nothing is chosen. The test should check that a programme meeting OR, the night slot, BS, service 101 and the pay flag is kept. It should also check that one missing any single condition is dropped, and that the keyword-only search keeps them all.